On the first wizard page, where the user picks an assay file, the Cancel button is visible but disabled, both when the step first appears and after a file has been loaded and the page reports itself complete. So a user who opens the converter by mistake or changes their mind cannot back out from the first page. The first page should keep Cancel enabled alongside Next, just as the later steps do, so the user can always abandon the wizard.

The first step is built with VisiableButton set to Next | Cancel but EnabledButton set to only Next. When the open-file view model finishes loading and IsCompleted is true, it calls OnUpdateWizard and again passes only AFAMWizardButton.Next as the enabled set. That replaces whatever the step started with, so Cancel ends up visible and greyed out. The middle steps in the test setup use the same flags for both visible and enabled, and that is why Cancel works there.

The flags are a bitmask, so the fix is to include Cancel in the enabled mask. I need to do that both where the first step is registered in the application and in the IsCompleted branch of the update call in the open-file view model. Changing only one would fail. If I fix only the initial step, the completed update disables Cancel again. If I fix only the update, Cancel is disabled until a file loads. The else branch of that update is out of scope. It probably needs a look later to decide whether Cancel should stay enabled there too.

In the tests, the wizard setup should build step zero the same way the application does. The UpdateWizard test should then assert that, after a PIMSAssay is assigned and the UpdateWizard command runs, the step's EnabledButton is exactly Next | Cancel. Using exact equality rather than checking a single bit pins down that Next stays enabled and that nothing else, such as Back, slips in.